When a foreign-currency flight ticket goes onto an invoice in a foreign currency, the ticket's price comes over in the ticket's own currency, but its tax, registration fee, handling fee and discount come over as their forint amounts. A euro invoice for a €100 ticket with 6000 Ft tax therefore shows thousands of "euros" in tax, and the invoice total is nonsense. On such invoices these amounts should be converted into the ticket's currency at the ticket's own rate, and they should still be placed wherever the centre's settings put them.

In AddFlightTicketItems the price already follows the currency rule. When the ticket is in forints, or the invoice is not in forints, it takes ft_Price plus ft_PriceExtra. Otherwise it takes ft_PriceHUF. Tax, registration fee, handling fee and discount are read straight from their columns, and those hold forints. On a euro invoice for a euro ticket, the forint fees are then added to a euro price, either as their own lines or folded into the price or the tax, depending on center_FTRegFeeToPrice and center_FTRegFeeToTAX.

The ticket itself carries its rate as ft_Price over ft_PriceHUF. I will use that ratio only when both the ticket and the invoice are in a foreign currency. In every other case the rate stays 1. A forint ticket on a euro invoice already has its price in forints, and a foreign ticket on a forint invoice already switches the price to ft_PriceHUF, so the fees match the price in both cases. Each converted amount is rounded to 2 decimals so the invoice lines are clean cents before the centre's folding logic adds them together. I will write this with If rather than the IIf used on the price line. IIf evaluates both branches, so the division would run for forint tickets too, and a zero ft_PriceHUF would then throw where no conversion is needed. A foreign ticket with ft_PriceHUF of zero still divides by zero, and that needs a look. The rate is taken from ft_Price alone and ignores ft_PriceExtra, which I believe is the right base.

The test's euro tickets need a forint tax and handling fee. With ft_Price 100, ft_PriceHUF 40000, tax 6000 and handling 800, each ticket should give a tax of 15 and a handling fee of 2. Two tickets then total 234, and the invoice should have two detail lines with a gross price of 15.